Assigning an out-of-range value to properties such as DataLength, MaxDataLength, MinDataLength or SourceId on an object that is not yet attached to any referrable ancestor throws instead of doing what the setters promise. The contract is that an invalid value is reported to the validator and then stored anyway. Detached objects, such as freshly constructed ones or ones built before being added to a tree, should follow the same rule. The validator message should still be submitted with a sensible path, and the value should still be assigned. This affects many generated setters across the domain classes, not only these four.

Each of these setters calls DomainClassHelpers.CheckPositiveIntegerFacets on the incoming value. When the check fails, the setter builds a pattern-constraint message whose path is this.GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, submits it to FoundationMain.Validator, and then assigns the backing field. The comments say outright that the path comes from the nearest referrable ancestor and that the setter "needs one to be present". If GetAncestor returns null for a detached object, which is probably what it does, dereferencing ElementPath throws. The field is then never assigned, which breaks the report-then-store rule the comments describe.

The smallest fix that keeps the behaviour otherwise identical is to use null-conditional access on ElementPath. String concatenation in C# treats a null operand as empty, so a missing ancestor yields a path of just "/.../", the message is still submitted, and execution reaches the assignment. I considered two other routes. One is to skip the validator message when there is no ancestor, but that silently loses the report. The other is to make GetAncestor throw a clearer error, but that keeps the value from being stored. Neither fits the contract stated in the comments. I also want the comments updated to say what happens without an ancestor rather than claiming one is required.

The same pattern appears in many sibling classes: Priority, DataIdMode, MaxDeltaCounterInit, CrcOffset, View, TagId, WakeUpByControllerSupported and others. Some of those use the four-argument overload of CreatePatternConstraintFailedEventArgs and some the three-argument one, and the same fix applies to both. I should search the project for every GetAncestor<IAutosarReferrableObject>().ElementPath use inside setters so none is left behind. A remaining edge case is an ancestor that exists but has a null ElementPath; that also produces "/.../", which is acceptable. Valid values never reach this code, so they are unaffected.

A test should construct one of these objects standalone and set an invalid value, for example a negative DataLength. It should assert that no exception is thrown, that the property reads back the assigned value, and that the validator received one message for that property name with path "/.../". A second case should attach the object under a referrable parent and check that the path is the parent's ElementPath followed by "/.../". That confirms the attached behaviour stays the same.